Dragging a knob in the rack window needs to turn it smoothly along its own scale. The frequency-style knobs are logarithmic and the rest are linear. Vertical travel is read as a position on the knob's scale, and that position has to become a real value, held within the knob's range at either end.

KnobPosition maps a knob's value to a 0..1 position. For knobs 0, 1, 3 and 4 it uses LogPosition between KnobLow and KnobHigh, and for the others it uses a linear fraction. The new mouse handling stores dragValue as that position at press time. It adds the vertical travel divided by 200 and then has to set the knob. It needs the reverse mapping, and nothing does that yet. Feeding the raw position into SetKnob would be wrong for every knob, and plainly wrong for the log ones.

I'll add KnobAt as the exact inverse. For the log knobs the value is low times (high/low) to the power of position, and for the others it is low plus (high − low) times position. It takes the same knob test as KnobPosition so the two can't drift apart. I clamp position to 0..1 first, so dragging past either end stops at KnobLow or KnobHigh instead of going beyond. The log branch assumes low is positive, which probably holds for those knobs but is worth checking. A test should round-trip KnobAt(KnobPosition(v)) back to v for each knob and check the clamping at both ends.